The event view models in the voyage and port-call screens share no common date checking. Each screen has to decide for itself whether the from and to dates are filled in, whether they run in order, whether they fall before the last recorded event, and whether they go past the port call's FAOP. Some screens also need an in-bound/out-bound choice, a person in charge, and a way to mark an event saved without an end date as incomplete. I want the shared event base to offer these checks with consistent messages that name the event, so every event screen behaves the same.

The shared event base already holds what an event needs to be checked against. It has the from and to dates (PsfFrom, PsfTo), the in-bound flag (PsfIsInBound) and the date of the last updated event (LastUpdatedEventDate). It also gives access to the entity, which carries PsfIsIncompleteEvent. What it lacks is the upper bound, the FAOP date of the port call, and any rule that ties these together. Without that, each derived screen has to write its own checks, and the wording and boundaries probably drift from screen to screen. Putting the rules in the base keeps them in one place.

I will add a nullable FaopOrMaxDate and a FaopValidationMessage that says which FAOP the message refers to. Screens differ in what they need, so I will offer three entry points instead of one fixed rule set. A single-date event needs only the from date. A two-date event needs both dates. A looser two-date form makes the to date optional. The first two also register the in-bound check, which only complains when IsInBoundMandatory is set and PsfIsInBound has no value. The event name comes from an optional GetEventName delegate and falls back to "Event", so the messages read naturally without forcing every caller to supply a name. I am using AddPropertyValidation with closures because that is how the base already registers validations. Each rule then re-evaluates against the current property values.

The boundaries need care. A missing from date is an error only when it is mandatory. A from date strictly earlier than LastUpdatedEventDate is rejected, and so is one strictly later than FaopOrMaxDate. Equal dates pass both checks. A to date strictly before the from date is rejected, and so is one strictly after the FAOP. The order check runs only when a from date exists. When the to date is optional and empty, no error is reported at all. Every bound is skipped when its date is null, so a screen that has no FAOP yet still validates the rest.

Two smaller pieces belong here as well. The first is a PersonInCharge string that marks the view model dirty through Set and AddConditionalIsDirty, like the other properties. The second is a method that sets Entity.PsfIsIncompleteEvent to true when PsfTo is empty. It guards against a null entity. The derived event screens then have to call the right entry point, set FaopOrMaxDate and the message, and call the incomplete-flag method before saving. The port-call event detail rows get their own EOSP/FAOP and ice entry/exit checks in that view model, so this base does not need to cover them.

Tests should pin down each boundary. A from date equal to the last event date or to the FAOP date must pass, and one tick before the last event date or after the FAOP date must fail. A to date equal to the from date must pass, and one earlier must fail. An empty to date must be an error with the two-date rules but not with the basic rules. The in-bound error should appear only when it is mandatory and unset. Messages should carry the supplied event name, or "Event" when none is given. The incomplete flag should follow whether the to date is set.